When an interface has MPLS turned on but no label protocol chosen, the MPLS show commands (for example "show mpls interfaces") fail or show nothing for that router. They should list the interface, reporting LDP as not in use rather than breaking.

The lookup that decides whether an interface runs LDP reads the enabled flag from column 2 and the protocol from column 3. It converts column 3 with CStr directly. When "mpls ip" is set without "mpls label protocol ldp", that column is probably stored as NULL. CStr on DBNull throws, so the command aborts instead of reaching the documented rule that a blank protocol returns False. I map DBNull to an empty string before converting. That keeps the existing check, which requires the flag to be true and the protocol to be exactly "ldp", and a missing protocol falls into the same False branch as a blank one. I am not adding a separate null branch. IIf evaluates both arguments, but reading dtr_1(3) never throws, so this is fine.

In the function further down, the local buffer1 declaration is unused. It probably shadows the module-level buffer1 that carries console output, so I remove it. A test should configure "mpls ip" alone on one router and check that "show mpls interfaces" ends with the row "serial0/0             Yes         No        Yes".